The language type that drives interface language, stored settings and language-file names is spelled two ways across the codebase: short codes such as ZH, TW, EN, and descriptive names such as Chinese, Chinese_tw, English, Frech, Spainish. Code written against one spelling does not line up with code written against the other. I want one language type in the Config namespace that accepts both spellings as the same value. Saved settings, language-file names and regions must still use the short codes, and every language tag these helpers return must stay exactly as it is.

This helper maps the current LanguageType to several tag formats. GetLanguageConversion returns lowercase tags with a "zh-cn" fallback. GetIetfLanguageTag returns mixed-case tags, with bare subtags for several languages and an "en-US" fallback. GetOtaUpgradeLanguage returns "zh-CN" only for simplified Chinese. GetCloudLanguageTag uses "zh-hk" and "pt-br" with an "en-us" fallback. A switch statement on CommonAppConfig.AppCurrentLanguage returns its own mix of cases. A last mapping sends 1 for Chinese, 2 for English and 0 for anything else. All of these match on the short members ZH, TW, EN, JP and so on, from the enum in Config.Models.

The trouble is that the short names and the descriptive names (Chinese, Chinese_tw, Frech, Spainish, KoreanNew, CHINESE_SIMPLIFIED, ENGLISH) probably belong to separate definitions today. Callers using one set cannot pass values into code expecting the other without translating. The comments in this file already talk in descriptive terms, for example "Chinese_tw and every other language get 'en'". The plan is a single LanguageType in Config. Each short code is the canonical member, and its aliases are declared right after it with the same value. Aliases then cost nothing at runtime, and ToString() still gives the canonical name, which matters because that name is the stored setting, the language-file name and the region.

In this file, all I need to do is respell the matches. I am choosing the descriptive names: Chinese, Chinese_tw, English, Japanese, Spainish, Frech, Korean, Italian, Arabic, Portuguese, German and Turkish. The odd spellings are kept because they are the existing member names, and renaming them would break other callers. I am not keeping two enums with a conversion step between them. That keeps the split alive and leaves room for a mapping to drift. Because the aliases share values, the short names would still compile here. Using the descriptive ones keeps this helper consistent with its own comments and with the sibling helper that maps culture codes.

One edge case comes from the aliases sharing values. A switch statement cannot have two case labels with the same value, and a switch expression rejects an arm that an earlier arm already covers. So each language must appear exactly once in each mapping; I cannot list both Korean and KoreanNew, for instance. VIETNAMESE is meant only for cloud node selection. It has no arm here, so it falls to each default: "zh-cn", "en-US", "en-us", "zh-cn", or 0. Unknown numeric values such as 99 still fall to those same defaults. Every returned string stays exactly as it is, including the "pt-br" versus "pt-pt" split and "zh-hk" for traditional Chinese.

Other places need the same move. The culture-to-language helper has to switch from Config.Models to Config and return the descriptive members. The subtitle tokenizer and the font display-name code need their references updated. Test files must drop the Config.Models using, otherwise LanguageType becomes ambiguous. Any remaining references to Config.Models.LanguageType elsewhere still need a look. So does anything that persists the enum or compares it as a string, because that code depends on ToString() returning the canonical name.

The tests should pin the alias contract directly. Chinese, zh_hk, ENGLISH, KoreanNew and Turkish should give "ZH", "TW", "EN", "KR" and "TR" from ToString(). Frech.GetRegion() should be "FR". GetLanguageByStr("FR") should flow through GetLanguageConversion to "fr-fr". The existing fallback checks for (LanguageType)99 should stay, so the tag outputs are shown to be unchanged.